The registry helpers in modRegistry open keys and never close them. Deleting, setting, reading or checking a value leaves the key handle open until garbage collection gets to it. In a long-running process that calls these helpers often, the open handles pile up and can hold keys open. Every helper should release its key as soon as it is done with it, without changing what any helper returns.

Each helper walks the path segments to a RegistryKey in rKey and then returns straight from an If branch. It never calls Close, so the handle stays open. The delete helper checks GetValue, then either returns False or calls DeleteValue and goes on into the Select Case on Root. The set helper writes the value and compares what it reads back. The get helper returns rKey.GetValue directly. The exists helper returns True or False depending on whether sValue is given and present.

I'll close the key just before each return. Wrapping everything in a Using block or Try/Finally would also work. But the existing code is built around early returns inside nested Ifs, and an explicit Close keeps the change small. In the get helper, the value has to be read before the key closes, so I'll store it in the function-name variable RegistryGetValue, then close, then return it. In the delete helper, I close right after DeleteValue. The Select Case that follows goes back through My.Computer.Registry.GetValue and does not use rKey, so closing early doesn't affect it.

The early exits that return False partway through the segment loop still need a look. They may leave the intermediate keys open. A test should check that the return values stay the same for a missing key, a missing value, a present value and an omitted sValue.